The notification and email template lookups in the workflow app service wrap their arguments in explicit casts. The request type code is cast to int before being passed to the notification template lookup, and the employee level is cast to byte? before being passed to the email template lookup. These casts add noise, and they could hide a real type mismatch with the repository signatures. I want these calls to pass the values as they are, so that the compiler checks the types directly. The templates chosen must stay exactly the same, including when an employee has no level.

Today the service looks up a mobile notification template in three places. Each call passes `(int)notificationTemplateCode` together with `(int)masterRequest.RequestTypeCode`. The code also looks up an email template in two places. Each of those passes `(int)emailTemplateCode` together with `(byte?)employeeinfo.LevelCode.GetValueOrDefault()`. Because of the `GetValueOrDefault()` call, a missing level already becomes 0 before the cast is applied. The comments next to those calls say this directly.

The casts on the request type and on the level look unnecessary. The repository methods `GetTemplateByNotificationTypeForRequest` and `GetEmailTemplate` probably already take parameters that accept the property types directly. I still need to confirm this against their signatures and against the types of `RequestTypeCode` and `LevelCode`. The risk is not only noise. An explicit cast overrides the compiler's judgement. If a property type or a repository parameter changes later, a cast such as `(byte?)` would silently narrow or reinterpret the value instead of raising a compile error. Dropping the casts means the compiler checks the arguments against the real parameter types.

I keep the `(int)` cast on `notificationTemplateCode` and `emailTemplateCode`. Those values are probably enums, and turning them into an int is a real conversion the repository needs. I also keep `GetValueOrDefault()` on the level, because it is what turns a null level into 0. The only thing I remove is the extra cast on the request type and on the level. I am not changing the repository signatures to fit the old casts. The repository is the contract, and the calling code should match it. I apply the same edit at all five call sites so the notification and email paths stay consistent. I also expect the project to compile with no other file touched. If it does not compile, the types are not what I assumed, and the repository signature needs a closer look.

Behaviour should not change. A test should confirm that, for a given notification code and request type, the same mobile template is still returned. It should also confirm that the email template lookup picks the level-specific template for a known level. Finally, it should check that an employee whose `LevelCode` is null still gets the template stored for level 0.